The slot machine tests only ever run with the server answering at once. Real players are often on slow connections, so entering the slot machine, spinning, opening the bet popup and loading chat history all happen while replies are still in flight. None of this is covered now, so a screen that breaks or ends up in the wrong state when answers come late would pass every test. I want the slot machine tests to also exercise delayed server replies on these paths, and to check that the screens still settle correctly once the answers arrive.

Today `enter` logs in, optionally sets the `NewPlayerSlotMachine` pref, calls `enterZone("slotmachine")` directly, and then waits until the chat list has four children and `SlotPanel/Reel4` has three. The spin test calls `spin(14)` and then one `EngineHost.Frame()`. The bet test clicks `BtnBet` plainly. In each case the socket runner handles replies on the next frame, so the code paths that run while a reply is pending never run in a test.

The shared test world is getting `answersLate`. It turns off the `GameSocketRunner`, runs the action, advances the engine by a given number of seconds, and then turns the runner back on. Replies queue up the way they would on a slow network and then arrive together. That is more realistic than inventing a fake delay inside the game code, and it keeps the tests on the real socket. I give `enter` an optional `late` parameter that defaults to 0, so every current caller behaves as before. I wrap `enterZone` in the helper. I wrap `spin(14)` with 0.8 seconds, which also replaces the single frame step, and `BtnBet` with 0.5 seconds. Because the reply is then pending when the next assertion runs, I need to confirm that the demo-mode notice "Bạn đang ở chế độ chơi thử." is set when the spin is sent, not after it is answered. If it only appears with the reply, that assertion fails under the delay.

In `historyRulesGloryChatSettingAndClose` I enter with a 1.2-second delay and assert that the chat list's anchoredPosition.y is 3000 once it has filled. That pins down where the list should end up when history arrives late. The exact value depends on how the chat layout scrolls, so I should check it against the game's chat code. A zero delay has to stay harmless: the runner is off only for the action and one `RunFor(0)`, and is re-enabled afterwards unless the action throws.